In the hardware validation code, the checks for duplicate CANopen node IDs and duplicate device IDs each hold their matching items in a local simply called `list`. The name says nothing about what it contains, so the duplicate-detection logic and the message formatting are harder to read and review than they should be. The local variables should have names that say what they hold. Behaviour and report messages must stay exactly as they are.

Both checks follow the same pattern. They loop over `allIds`, filter the candidates whose ID equals the current one (`CANopenSlaveConfig.NodeID` for the CANopen slaves, `DeviceID` for the devices) and store the result in a local named `list`. If that collection has more than one entry, they build a message from `Texts.Issue_DuplicateNodeIds` or `Texts.Issue_DuplicateDeviceIds` with the sorted names joined by ", ". With a name as generic as `list`, a reader has to go back to the Where clause to find out what is being counted and joined.

I'm renaming the local to `slavesWithId` in the CANopen block and to `devicesWithId` in the device block. Each name matches its source collection, `cANopenSlaves` and `devices`. I'm not pulling the two near-identical blocks into a shared helper. Their messages go through different report calls (`AddMessageX` per device versus `AddMessage` on the controller), and the device block has its own `GetDeviceName` lambda, so merging them would change structure, not just readability. The odd field name `cANopenSlaves` stays as it is, because it probably has uses elsewhere in the file. The `ToList()` calls, the `Count > 1` conditions and the ordering of names all stay the same.

Every use of each local is inside its own loop body, so nothing outside those blocks needs to change. Existing tests that produce duplicate node IDs and duplicate device IDs should still get the same message text, with names in the same sorted order, attached to the same report target.